Function calls and block statements stop compiling or resolving correctly once the executor keeps functions and variables in one shared name table and block statements carry their parameters under new member names. Calls and blocks should behave exactly as before.

Today a call looks its target up in the executor's function table, `Functions[node.Name].Slot`. It then stores the call node on that sequence's `Lookup` so the body can find this call's bindings. Other paths are moving to the single unified table: reference resolution no longer reads `Variables`, and the editor's keyword pass no longer reads `_450041`. So the call path must read from that table too. If it kept the old table it would either not compile or see a stale registry. One thing still needs a look: with functions and variables in one table, a variable and a function with the same name could collide. The indexer probably still throws for an unknown name, as before.

The block evaluator tests `IsEmpty` and copies `Values` into each group. The builder now sets `IsEnabled` to true when the parameters are null or have a count of 0, and stores them as `ParameterTypes`. I keep the same branches under the new names. When there are no parameters, each group's children are cleared. Otherwise the parameter types are copied into each group.

Tests should pin down three things. A call resolves through the shared table and sets `Lookup` to the call node. A block with no parameters clears its groups. A block with parameters gets them copied in.